The analysis environment field in the VelnoRia executor is called `bams`. The name says nothing about what the field holds, and it sits right next to `bm`, which makes the two easy to mix up when reading the many lambdas and entry actions that touch both. Please give the field a clear, descriptive name, and make the surrounding comments match it. Behaviour should not change at all: the same environments are created for each running mode, and the same events, flags and actions are wired up. This is purely about readability and future maintenance.

Right now the executor keeps its analysis environment in a private field named `bams`, typed `VelnoRiaAnalysis`. A public property getter returns it. The constructor's mode switch assigns it a `VelnoRiaAnalysisSimulation` for both Simulation and AutomaticSimulation, and a `VelnoRiaAnalysisEnvironment` for Real. It is then registered through `AddEnvironment` so that its events reach the ANALYSIS machine.

Across the file the field is used heavily. BuildAnalysis adds all twelve trigger events to it. Transition actions set `IsAnalysisCompleted` and `AnalysisHadErrors` on it. The analyzer-creating entry action fills in ChipRun, ChipRunPath, NumberOfShots and IsResuming. The creating state and the later states call CreateAnalyzer, LoadNextShot, ProcessShots, Save and DestroyAnalyzer on it. The ON machine's transition from ANALYSIS_STATUS_CHECK to protocol saving also tests its two flags.

The problem is only the name. `bams` doesn't say "analysis environment", and it sits next to `bm`, the VelnoRia cast of Environment, in the same lambdas. For example, the creating entry action reads `bm.CurrentChipRun` and writes the result onto the analysis object. With two near-identical short names in one line, it is easy to read the wrong one.

I'll rename the field to `analysisEnvironment`. That matches how the existing comments already describe it ("the analysis environment is registered as a second environment"). It also follows the `Environment` naming the base class uses.

I considered renaming `bm` too, or going further and replacing the field with the public property. I'm not doing either:
- The comment above the `bm` assignment says code throughout dereferences `bm` and relies on it. Renaming it would widen the change for no gain.
- Routing everything through the property adds nothing, since this is internal code.

The property's own name stays as it is, so external callers are unaffected. Whether anything outside this file refers to `bams` still needs a quick search. Since the field is private, nothing should.

Comments that mention `bams` by name need updating too, or they'll point at a field that no longer exists:
- the note that events raised by the analysis environment reach the ANALYSIS machine;
- the note explaining why BuildAnalysis runs last, which says its entry actions read `bm` and the analysis environment.

The CommandAction owners stay the same: the analysis environment for most actions, `bm` for the two analysisCreating entries. I have to be careful there. The first argument of the CreateAnalyzer CommandAction is `bm` while the method group comes from the analysis object. A mechanical rename must leave `bm` in place. Closures capture the field, not its value. The field is assigned in the constructor before BuildAnalysis runs, so ordering is unchanged.

A rename like this shouldn't need new tests. The existing state machine tests for each mode are what should pin it down, if such tests exist. They should show:
- the right analysis implementation is created per mode;
- the analysis events still drive ANALYSIS_ON through to cleaning;
- the completed and error flags are set exclusively on each exit path;
- the status check still advances to protocol saving once either flag is true.

A successful build plus those tests running green is enough confirmation.